When the key is built in the unpadded (non-"S") form, the output file is misnamed: it takes the key's first five characters, which may not be the farm code and can run into the next field. The file name should be exactly the farm code, padded or unpadded like the key.

Right now FAZENDA is CD_GRPCLONE.Substring(0, 5).ToUpper(). That only works when the key starts with a five-digit padded farm code, as in the "S" form, where "00012" comes out. In the unpadded form the farm code has no fixed width. A short code makes the first five characters pull in parts of the following fields. A key shorter than five characters probably makes Substring throw. Since FAZENDA is also the output file name, features end up in the wrong files, or the run fails.

I'd rather not parse the key back apart, because the unpadded form probably has no separator to split on. Instead I build the name straight from the row's CD_FUNDO value. I apply the same rule the key uses: "00000" when TIPOUS is "S", "0" otherwise. ToUpper stays but does nothing to digits. This assumes CD_FUNDO always converts to a number, as the other key fields already do. If the key's farm format ever changes, this format has to change with it. A test should check that farm 12 gives "00012" under "S" and "12" otherwise, whatever the later key fields hold.